In the whip's collision handler, the struck SteadyBeetCon is held in a variable named `component`. That name says nothing about its role, and the slam energy code names the same thing the same vague way. The struck fighter should read clearly as the victim, so the hit logic is easier to follow. Behaviour must not change.

Right now, when the whip touches a collider whose root has a SteadyBeetCon, WhiplashScript stores that component in a local called `component`. It skips the hit if that object is `this.creator` or the collider is on layer 23. Otherwise it calls ApplyAttack with 2, 0, 0.01f, 1f, the whip's Rigidbody2D velocity, the creator, and false. The generic name hides the fact that this object is the one taking the hit. I'm renaming it to `victim`, the same word I'm using in SlamEnergyScript, where `component` becomes `victim` and the vague `transform`/`num` become `hitRoot`/`knockScale`.

This is a pure rename. I'm leaving the double GetComponent lookup, the creator exclusion, the layer check and every ApplyAttack argument alone, so nothing at runtime changes. No other files depend on a local name. A test only has to confirm that the creator and layer-23 colliders are still skipped and that other victims still receive the same attack.